Some names and comments in the ball spawning code are misleading. The split-ball helper calls its new ball `chileBall` when it means "child". A comment about the spawn rotation refers to "line 297", and that reference no longer points anywhere sensible. Please clean these up so the code reads correctly and the comment stays accurate as the file changes. Gameplay behaviour must stay exactly the same.

In the split routine, the ball spawned from an existing ball is held in a local named `chileBall`. It is created with `addBall(laserFlag)`, placed at the parent's `localPosition`, and shot along the parent velocity rotated by `GmkBall.ShotDegree`. "Chile" is a typo for "child", and the surrounding comment already says "child". In the spawn method, the comment explains that the rotation always comes from `ballPrefab`, even for lasers, and that "line 297" then sets the final angles. Line numbers drift with every edit. Here the reference clearly points backwards, because the comment already sits past line 310, and it contradicts the word "then". I'll name the thing that actually sets the angles, `localEulerAngles`, and say it happens further down.

This is a pure rename plus a comment edit. The local is used only inside this method, so renaming it to `childBall` touches nothing else. The returned `Ball` and the shot vector are unchanged. No test should notice any difference. At most, an existing split test should still see the child start at the parent position and move at the rotated angle. Similar naming slips nearby are probably worth a look too, such as a Z coordinate held in a variable named for X, and a segment endpoint named `p2` where `a2` is meant.